The "show" console command looks up the named object twice, once for the check and once to describe it. This is wasted work, and the two lookups could disagree. The touch-release command also resets an unrelated "made" value that it should leave alone.

In the "show" case, the command handler calls Engine.Named(arg) once for the truthiness test and again as the argument to Engine.Describe. If the lookup is costly, or the scene changes between the two calls, the described object may not be the one that was checked. I'm storing the result in a local GameObject and using it for both the test and the description. The implicit bool conversion of the object stays as it is, so a missing or destroyed object still prints "No object named " plus the argument. I'm not adding a null-coalescing form, because that would skip the engine's destroyed-object check.

In the case just before "release", the touch-up branch sends PointerUp to Steering().wheelEvents only when touching, then clears touching. After that it also sets made = 0. That line is indented out of line with its neighbours and has nothing to do with touch state, so it is probably a stray edit. I'm deleting it. I still need to check where made is used, to make sure nothing depended on this reset. A test should check that "show" resolves the name exactly once, and that releasing a touch leaves made unchanged.